When skinned meshes are combined into one atlas, the first vertex of every renderer after the first samples the previous renderer's texture region. This gives visible seams and wrong texels. Each vertex should map into its own renderer's atlas rect, starting exactly at that renderer's first vertex.

The remap loop walks the combined UVs with a rect `Index` and a running `Offset`. It lerps each UV into `Packs[Index]` first, and only then checks `i >= Indexes[Index] + Offset` to move to the next rect. With counts 100 and 50, vertex 100 is the first vertex of the second renderer, but it is still written with rect 0. The switch only affects vertex 101 onward. The existing comment ("0 to 100 take rect 0") describes exactly this off-by-one.

The smallest fix is to do the boundary check before the lerp in the same iteration, so vertex 100 advances `Index` and is written into rect 1. Then vertices 0 to 99 map to rect 0, and I'll correct the comment to match. The last vertex, 149, stays in bounds because 149 is less than 150. A renderer that contributes zero vertices still deserves a look, since the check advances at most once per vertex. A test should pin down vertex 99 inside rect 0 and vertices 100 and 149 inside rect 1.